MissionControl carries redundant casts in the hex-grid layout and in objective spawning. There is a float cast on an expression that is already float, and a GameObject cast on an Instantiate result. They add noise and compiler/IDE warnings. The code should read cleanly with the same behaviour.

When MissionControl lays out rows, it translates each hex with a z value of y times -1.3f, wrapped in an explicit (float) cast, plus 80. The multiplication by a float literal already makes the expression float, so the cast does nothing. In the objective loop, each objectivePrefab is instantiated with a (GameObject) cast. If objectivePrefab is declared as a GameObject, Unity's generic Instantiate already returns that type, and the cast is redundant.

I'll drop both casts and leave the arithmetic and the assignments alone. The one thing to check is objectivePrefab's declared type. If it were a plain Object, removing the cast would stop the code compiling, so I'll confirm the field is a GameObject first. Behaviour shouldn't change. A quick play-through should still show hexes at the same z positions and objectives spawned at their sectors. No other call sites need to change.